In the reward chest spawning code, the local variable holding the sampled terrain point is named `valid`. That name reads like a boolean and hides what it really holds: the ground position the chest is placed above. I want it renamed so the placement logic reads clearly, with spawning behaviour left exactly as it is.

The spawning routine finds a chest prefab and checks that it has a Container component. It then calls TerrainGround.Sample on the center point, writing the result into an out variable called `valid`. If sampling fails it sets a diagnostic and returns false. Otherwise it instantiates the chest at that point plus 0.15 upward, with identity rotation. The problem is only readability. `valid` suggests a flag, but it is a Vector3 ground point, and the nearby comment already speaks of "the sampled ground point". Naming the variable `ground` makes the code match the comment.

The variable is declared and used only in this method: the Sample call and the Instantiate position. Both uses get the new name and nothing outside needs to change. I'm not touching the Sample call, the diagnostic text, the 0.15 offset or the rotation, so no test should see a difference. An existing spawn test, if there is one, should still pass unchanged.